The live health queries return nothing: asking for a machine's latest CPU or memory counter gives an empty answer even when counters are stored. Also, when a publishing agent connection is closed, its component connections are not ended with it. Queries should return each machine's newest counter, and closing a connection should end all its components, so reports stay correct.

The memory lookup calls LastOrDefault on the MemoryHealths set, and the processor lookup calls Last after a Where. Both run against the entity context. LINQ to Entities probably cannot translate Last or LastOrDefault, so the call throws, the catch swallows it, and the caller gets no health row. Last would also throw on an empty set. I filter by Machine_fk, order by Memory_ID or Processor_ID descending, and take FirstOrDefault. That gives the newest row, assuming the IDs grow with each insert (probably identity columns), and null when the machine has no counters. The caller needs to handle that null, which it appears to do.

In the two places that close a publishing agent connection, the loop over paconnect.ComponentsConnections probably runs on a collection that was never loaded. Lazy loading looks unavailable there, so the loop sees nothing and no component gets Ended. I call Load on the collection before the loop. Load needs paconnect to be tracked by the context, which I still need to check.

Tests should pin down three things. A stored counter comes back from each health query. A machine without counters gives an empty reply. A second Init ends the connection, with Ended later than Started.